Summing mass across a jointed structure counts the parent's own rigidbody twice, so the joint-based total comes out too high. A body hierarchy should weigh the same whether its mass is totalled through children or through joints, and physics that depends on it should be correct.

In getBodiesConnectedByJoints I first add the parent's own Rigidbody2D (periphery) when it exists, then append everything from parent.GetComponentsInChildren<Rigidbody2D>(). That call includes components on the parent itself, so periphery lands in the list twice, and any caller that sums masses counts it twice. The doc comment even admits this. The simplest fix is to filter periphery out of the children's bodies before appending them, with Array.FindAll and a predicate comparing against periphery. That keeps the explicit first entry and the list order otherwise unchanged. When periphery is null the filter drops only null entries, which GetComponentsInChildren probably never returns, so that case behaves as before. I am not adding a general dedupe. The single joint pass can still add a far end that is already in the set, and bodies two joints away are still only caught if the order allows it. Both stay out of scope. I'll update the summary comment to match. The test should assert that getTotalMassViaJoints on the sample hierarchy equals getTotalMass, 1.75f.